The word-selection code steers the markup pointers and the caret through enum types scattered across the project, one of them under an unclear name. The editor's COM interop declarations are being gathered into one place, and the old caret interface with its nested direction enum is going away. This code has to keep compiling and keep selecting the same words.

Right now the loop runs `_offset` times; an offset of 0 skips it. On each pass it moves the range to the pointers, then moves `selStart` with `TextUnits.MoveUnit.NextWordBegin` and `selEnd` with `TextUnits.MoveUnit.NextWordEnd`. After that, the caret is placed through `displayPointer` using `NsQvDDdO1fxeWwcoDBj.CaretMoveMode.Same`. These types are separate from the interop interfaces they are passed to. The old `IHTMLCaret` with its nested `CARET_DIRECTION` enum is being removed in favour of one `Solbevex.mshtml` namespace, so these references have to point at the enums there. `HTMLEditControl` is getting the same switch to `mshtml.CARET_DIRECTION`.

The values go straight to the engine, so matching names is not enough; the ordinals must match too. The old caret enum notes that 0 to 3 follow declaration order. I need to check that `CARET_DIRECTION_SAME` and the two `MOVEUNIT_` members carry the values the engine expects, and that the new `MoveUnit` and `MoveCaretToPointer` signatures take these enum types. A test should check two things. With offset 0, the caret lands on the start pointer and nothing moves. With offset n, the selection covers the word reached after n word-begin and word-end steps.